The loading display-property classes still refer to the old `BuildingCodeStrings` members and old unit enum members. Examples are `LoadingCategoryItemName`, `LoadingCategoryExpanderNew`, `PressureMeasurementUnit.PSF` and `ForceMeasurementUnit.LB`. The string resource and units enums have been renamed, so these files no longer build. The property grid and action menus for loading categories need to show the same names, descriptions and "New"/"Delete" action captions as before, and the 100 psf and 100 lb range bounds must stay unchanged. The only difference is that they must come from the current resource and unit names.

The loading category display wrapper puts localisation attributes on its display properties, and these attributes point at `BuildingCodeStrings` entries. `DisplayLoadCategoryName` uses `LoadingCategoryItemName` and its `Desc` twin. `DisplayDescription` uses `LoadingCategoryDescription`. `DisplayUniformDistributedAction` uses `LoadingCategoryUniformDistributedActionName`. `DisplayConcentratedLiveLoad` uses `LoadingCategoryConcentratedLiveLoadName`. The action builders call `Strings.Text` on `LoadingCategoryExpanderNew` and `LoadingCategoryExpanderDelete`. There are three such builders: the per-item switch, the collection-level switch, and the block guarded by `!IsCurrentConfiguration(Configuration.BuildingCode)`. The pressure getter builds its upper bound with `ConvertToInternal(100.0f, PressureMeasurementUnit.PSF)`, and the concentrated-load getter uses `ForceMeasurementUnit.LB`.

The string enum now follows a consistent `<Class>Props_<Thing>_<Role>` scheme, and the unit enums spell out their members. The old identifiers probably no longer exist, so every reference has to move over. In the other display classes I can see the same scheme: `GroundSnowLoadLocProps_*`, `RegionSnowLoadProps_*` and `LoadingMaterialProps_*`. For this class I map each entry as follows:
- the name pair goes to `LoadingCategoryProps_LoadCategoryName` and `...NameDescription`
- the description pair goes to `LoadingCategoryProps_DescriptionName` and `...DescriptionDescription`
- the pressure pair goes to `LoadingCategoryProps_UniformDistributedActionName` and `...Description`
- the concentrated live load pair goes to `LoadingCategoryProps_ConcFloorLiveLoadName` and `...Description`
- the New action goes to `LoadingCategoryProps_NewLoadingCategory_ActionName`
- the Delete action goes to `LoadingCategoryProps_DeleteLoadingCategory_ActionName`

The units become `PoundsPerSquareFeet` and `Pound`.

I could add obsolete aliases to the enum so the old names keep compiling. I prefer not to. Enum aliases with duplicate values make reverse lookup of resource keys ambiguous. Keeping them would also leave the naming inconsistent, which is the thing the rename set out to fix. Updating the call sites is mechanical, and the compiler will report any I miss. I keep everything else exactly as it is: the `(System.Enum)` casts, `ActionType.BeginText`, the `GetEventHandler` arguments, the `DynamicReadOnly("DispPropsReadOnly")` and `DynamicBrowsable("HideConcFloorLiveLoad")` attributes, the sort hints, and the 0.0f lower bounds.

One edge case is the New action. It appears in three places, and all three must use the same new key so the caption reads identically in every menu. A second is the range bounds. The 100.0f literal stays, and only the unit member changes, so the internal maximum should be unchanged, provided `PoundsPerSquareFeet` and `Pound` really are the renamed `PSF` and `LB` and not different units. That is worth a quick check against the units enum. Also, the new string keys must map to the same resource text as the old ones, or users will see changed captions. I need to confirm that in the resource file.

The sibling display classes need the same treatment in this pass: ground snow location, region ground snow, and loading material. Some of them also run into name clashes between the `LormeNix.DisplayProperties` namespace and `LormeNix.Engineering.DisplayProperties`, or with `Configuration`. There I add aliases or full qualification. The rest of the solution probably has further references to the old string and unit names, and a full build will surface them.

For tests, I would check that each display property's `LocDisplayName` and `LocDescription` resolve to non-empty text. The action factory should return captions for New and Delete, and an unknown action should still return null. `DisplayUniformDistributedAction` and `DisplayConcentratedLiveLoad` should report maximums equal to 100 psf and 100 lb converted to internal units, and setting a value should write only `Value` back to `LoadingCategoryProps`.